The global web session is indexed in several inconsistent ways across the helpers. Token handling uses one key scheme, the URL shortener uses the same scheme under different names, and the solution export code uses a bare index of 6. The goal is that every consumer reaches a given global session slot by the same readable name. That way the slots can't drift apart or get confused when the session layout changes.

In TokenHelper, CreateToken, ProcessToken and ClearOldTokens each fetch the token Collection through GlobalWebSession.Item(GlobalSessionKey.Tokens). SolutionHelper reaches the files Collection with a literal Item(6), and URLShortenerHelper uses GlobalSessionKey.URLList and URLToToken. Mixing an enum with a magic number for the same global store invites errors. Whatever is being addressed, I want one set of slot names in S_OBJECTS. So I'm switching all three TokenHelper lookups to GlobalWebSession(S_OBJECTS.G_TOKENS). The shortener gets G_URLS and G_SHORTENEDURLS, and SolutionHelper gets G_FILES. I'm using the default indexer form rather than .Item to match the other files. I considered keeping GlobalSessionKey and only replacing the literal 6, but then two naming schemes would remain.

The main risk is that G_TOKENS, G_URLS, G_SHORTENEDURLS and G_FILES resolve to exactly the slots the old keys did. Otherwise tokens or files would silently land in the wrong Collection, and the Dim Tokens As Collection assignment would only fail at runtime. I still need to check the S_OBJECTS definition against the old GlobalSessionKey values and against index 6. I also need to check whether GlobalSessionKey has other users. A test should create a token, process it and see it accepted. It should also confirm that an unknown token raises ERR_INVREQ and that ClearOldTokens reads the same Collection that CreateToken wrote.